The pool class has a misspelled private helper, CreatPrefab, that makes new instances. The same typo appears in a comment in Spawn. Similar misspellings exist elsewhere in the codebase. Fix the spelling so the code reads cleanly and is easier to search, without changing any behaviour.

The pool's instance-creating helper is spelled CreatPrefab. It is called in two places: once from Init, so one instance exists up front, and once from Spawn when nothing is free to reuse. A comment in Spawn also names it, explaining that it adds to the list, which is why both branches remove the returned object afterward. I'm renaming it to CreatePrefab everywhere it appears. The body stays the same: it still instantiates Prefab under the pool's transform and parents it there. This is part of a wider spelling cleanup that also covers things like CreatModels and rigth in other classes.

The method has no access modifier, so it is private to the class. Any callers outside it would not compile, but I'll still search the project to confirm nothing refers to it by name. Since behaviour doesn't change, no new test is needed. A compile plus a quick spawn check is enough.